Setting an NVR's clock from the date/time dropdowns gives wrong hours. Picking AM when the shown time is already morning still moves the clock back 12 hours. Picking PM when it is already afternoon moves it forward. In the 12-hour display, choosing an hour while PM is selected stores a morning hour. With DST on, changing only the minute or second shifts the stored hour by the DST lead. The dropdowns should set exactly the time the user sees and selects, in both display formats and with or without DST.

When a time dropdown closes, the AM/PM branch changes `_objTimeParams._objDevTime` without checking what is displayed. AM always subtracts 12 hours. PM adds 12 hours whenever `_nTimeFormat` is `FORMAT_12_HOUR`. Re-selecting the current half of the day therefore jumps the clock by 12 hours. Outside that branch, the time is rebuilt from `TimeHourList.SelectedIndex`, minute and second through `AddHours(nHour - Hour)`. The DST lead that `RefreshDevTimeUI` adds to the shown hour is only taken back out when the closed list is `TimeHourList`.

For AM/PM, I want to decide by the shown time, not by the raw device time. With DST on, the user sees `_objDevTime` plus `_nAheadOfTime` minutes, so I build that shown value first. AM subtracts 12 hours only if the shown hour is 12 or later. PM adds 12 hours only if the shown hour is before 12, and still only in 12-hour device format. The shift still applies to `_objDevTime` itself, so the stored value stays in device time. Testing the raw device hour would go wrong near noon: with a 60 minute lead, a device time of 11:30 shows as 12:30 PM, and AM must move it back.

For the hour list, when the 12-hour display is active (`_bIsTimeFormat1Checked`) and PM is selected, the list index is only the hour within the half day. I add 12 to get a 24-hour value before the existing rebuild. In 24-hour display the index is used as is, so I am narrowing the comment's example to 24-hour mode. How the list labels index 0, probably as 12, is worth checking so that noon and midnight map to 12 and 0.

For minutes and seconds, the rebuild always reads the hour from `TimeHourList`, and that value carries the DST lead. Closing the minute or second list therefore stores the lead-shifted hour, and the clock creeps forward by the lead on every edit. Extending the reduce-DST condition to `TimeMinuteList` and `TimeSecondList` fixes this and keeps the existing `bIsOpenBlock` gate as it is. A lead that pushes the shown time past midnight is the awkward case. `AddMinutes` rolls the day, but only `.Hour` is read, so the AM/PM decision stays correct.

Tests should cover these cases:
- Re-selecting AM on a morning time, or PM on an afternoon time, leaves `_objDevTime` unchanged.
- Switching does move it by 12 hours, including the DST-near-noon case.
- Picking hour 3 with PM in 12-hour display stores 15.
- With DST on and a 60 minute lead, changing only the minute or second keeps the device hour.
- The 24-hour display path behaves as before.